In the addITSActive service method, the local instance of ITSActive is held in a variable named goraSirala, and it is unclear what that name refers to. Rename it to something that reflects the type, so readers can follow the call flow without guessing.

Right now addITSActive creates an ITSActive object, stores it in goraSirala, copies fields from reqSAP into an ITSActive.addITS_Active_Req, and calls goraSirala.addITSActive(req_ao). It then maps state and message onto the SAP response. The name has no clear link to ITSActive or to what the method does, and that is the only problem. The behaviour is fine.

I'll rename it to itsActive, which matches the class and the surrounding names such as req_ao and res. That keeps the rename local and predictable. A name like client or proxy would be shorter, but the class name is what readers will search for. The variable is used only where it is declared and at the single call, so both have to change together. Since the rename is purely local, no tests should change. A build is enough to confirm nothing else referred to the old name. It's probably worth checking whether other service methods nearby use the same unclear name and need the same rename.